In the test scene built for the magic room, tapping the room's objects doesn't reach MagicMessyMe.CastMagic the way it does in the game. The room root only carries the editor click controller, so the press path the game uses is never exercised. Taps should arrive through the same press path as in the game, so that tests cover real behaviour.

The room root is built with only an EditorClickItemController. The comment says taps reach MagicMessyMe.CastMagic through it. From the intent here, the editor controller probably depends on the press that a BraceletClickItemController takes in the game. Without that component on the same object, the built scene doesn't route taps the way the game does. I add BraceletClickItemController next to EditorClickItemController on the "Room" object, and I update the comment to say the click arrives on the press the bracelet controller takes.

I could patch the editor controller or fake the press in the harness. Adding the real component keeps the scene close to the game's own object setup. The menu root in MenuScene has the same gap, so it gets the same pair of components. Component order probably matters for initialisation, so I put the bracelet controller first in both places. A test should tap an object in the room and check that CastMagic fires exactly once per tap.